The service method that saves question answers (questions_reponses) misbehaves in three ways. A submission with an empty points_obtenus fails at parse time instead of saving the answer. When an error is caught partway through a batch, the transaction can still be committed, because the rollback decision depends only on the final return flag. When nothing ends up in the result list, returning its first element throws instead of answering. Callers should get clean saves for blank scores, a rollback whenever anything fails, and a clear FALSE result, naming the failing item if there is one, never an exception.

The method builds a clsObjetEnvoi, loops over the incoming items, and fills a clsQuestions_reponses for each one before writing it. It always runs decimal.Parse on points_obtenus. Answers that are not scored yet probably arrive with that field empty or null, and the parse then throws. The general catch turns that into a FALSE result with the parse message, so a whole batch fails just because one score is blank. I'll parse only when the string is non-empty and otherwise leave points_obtenus at its default. I'm not tightening the parse itself here; malformed non-empty values still go to the catch.

The finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). Both catch blocks append an error detail, but neither touches OR_BOOLEEN. So if an earlier step set OR_BOOLEEN to true and a later item throws, the finally commits partial work. I'll set a local vlbErreur flag in both catches and roll back when either the flag is set or OR_BOOLEEN is false. I prefer this to forcing OR_BOOLEEN to false in the catches, because that object may carry meaning elsewhere in the method, and a local flag keeps the intent obvious.

The return is clsQuestions_reponsess[0]. If the input list is empty, or no path adds a detail, that indexing throws after the transaction has already ended. I'll return a FALSE result in that case using the existing "GNE0001" code and the message "Saisie obligatoire !!! Objets". That matches how mandatory-input errors are worded, though I should confirm the code is used for the same purpose elsewhere.

When the list does have entries, returning index 0 hides failures: a successful first item plus an error detail appended later would still read as success. I'll return the first detail whose SL_RESULTAT is "FALSE", and fall back to the first element. This assumes every added detail has a non-null clsResultat. The catch paths guarantee that, but I still need to check that the success path sets clsResultat on each item, or the Find lambda could throw.

Tests should cover four cases. An item with an empty points_obtenus saves without error. A failure on a later item rolls back, so nothing is persisted. An empty input returns SL_RESULTAT "FALSE" with code GNE0001 and no exception. A mixed batch returns the FALSE detail rather than the first success.